Unit conversion gives wrong results or fails when the machine runs in a culture that uses a comma as the decimal separator, such as German. A conversion like kip per square inch to newton per square millimetre should give the same answer whatever the user's regional settings.

The engine builds a conversion equation by replacing each unit placeholder, such as "[F]" in "[F]/[A]", with that unit's factor. It then hands the string to an Evaluator. The factors are written with a plain ToString(), which follows the current thread culture. Under de-DE, 6894.757 becomes "6894,757". The evaluator probably expects a dot as the decimal point, so it misreads the number or fails on it. That is the cause.

The narrowest fix is to format both factor substitutions with CultureInfo.InvariantCulture. That way the text matches what the evaluator parses, and I don't have to make the evaluator culture-aware or rework the substitution. The second placeholder can be the empty "[]" when no second unit resolves, and that path keeps the same behaviour.

The test switches the thread culture to de-DE and converts 1 kip/in² to N/mm², expecting about 6.894757 to six places. The original culture goes back in a finally block so other tests are not affected.